The generated matcher properties in GameMatcher, such as Acceleration, ActionApplied, Activated, Active and ActiveListener, build their matchers from bare integer component indices. Nothing ties those numbers to the component they mean, so when components are added, removed or reordered, a matcher can quietly start matching the wrong component and no compile error appears. I want every matcher to take its index from the authoritative component lookup by name, so that each one stays correct when the index table shifts and a reader can see which component it targets.

Right now each lazily built matcher in GameMatcher calls Entitas.Matcher<GameEntity>.AllOf with a literal: 16 for Acceleration, 17 for ActionApplied, 18 for Activated, 19 for Active, and 0 for ActiveListener. It then attaches GameComponentsLookup.componentNames and caches the result. The literal is the only link between the property and its component slot. The comments already warn that the order of entries in this class does not follow index order and that indices must come from GameComponentsLookup. The code still depends on someone copying the right number by hand.

The root problem is duplicated truth. GameComponentsLookup already defines each slot, and these matchers restate those values as magic numbers. If the lookup is regenerated with a different ordering, the literals go stale and filter on unrelated components, with no compile error. The jump from 19 to 0 for ActiveListener is the sort of value I cannot verify by eye, and it shows why a named reference is better. When I switch it over, I'll check that the lookup constant is what the rest of the project expects for ActiveListener.

I'm replacing each literal with the matching named constant, for example GameComponentsLookup.Acceleration, rather than computing indices from position or keeping the literals with comments. A named constant is resolved at compile time, costs nothing at runtime, and fails to build if a component is renamed or removed. Nothing else in the getters changes: the null check, the componentNames assignment and the caching all stay as they are. The same substitution has to happen across the other generated partials. That covers the GameEntity accessors and the Add, Replace and Remove methods, which must all use the same slot, and the matchers for Position, Velocity, the services and the rest. Comments that still name a numeric slot, such as "Index 16", probably need a look so they don't mislead.

A test should check, for each matcher, that its indices contain exactly the index GameComponentsLookup gives for that component. It should also check that an entity carrying that component is matched and one without it is not. I'd include ActiveListener explicitly, given its index stood apart from its neighbours.